The dungeon scene has no weapon-choice panel. When the player, already holding two weapons, picks up a third, the UI meant to let him pick which held weapon to swap out is missing, so the swap cannot happen. The dungeon scene should provide that panel, so a third weapon can replace the chosen one.

DungeonUI builds the dungeon scene's camera, event system, HUD, mini-map and the rest. It ends by calling DamageNumbers and PauseMenu, but nothing builds the UIWeaponDetailToolTip. A third weapon picked up probably looks for that panel, which does not exist yet. So I'm adding a WeaponChoice builder alongside PauseMenu. It holds two canvases for the weapons held, Weapon1 and Weapon2, plus the new weapon's details. Each is a weapon tooltip with icon, title, damage and description. That is the same tooltip shape the WeaponPanel prefab registration builds inline, so I'm pulling that inline code out into a shared WeaponTooltip helper rather than writing it twice.

Here I only need to call WeaponChoice after PauseMenu and mention the weapon choice in the summary. A HUD test should hold two weapons, pick up a third, press NextWeapon and then Confirm. It should check that the rapier takes the second slot and becomes current, that the great sword is dropped outside the player, and that the weapon row shows the new icon, with no errors.